The generated controller code under AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated, and several related files, start with long lists of using directives that nothing in the file references. These include filters, serialization, security, user, client, lecturer, canceled-reason and company-form-type namespaces. The clutter hides the real dependencies, produces unused-import warnings, and ties these files to assemblies they don't need. I'd like each file's imports trimmed to what it actually uses, so the real dependencies are clear. Behaviour must not change and everything must still compile.

This file opens with a long block of using directives for Fenlalio.CommonLibrary.MvcLib, AlneDex.CommonBusiness.Mvc, AlneDex.ReferenceData.Mvc, Fenlalio.ReferenceData.Mvc, the community users and companies namespaces, HtmlAgilityPack and a directory services contract. Many of them look like leftovers from a template that imports everything a generated controller might touch. Candidates include Filters, Filters.Grid, Helpers.MVCControllerHelpers, ViewElements.Serialization, TreeModel.Events, ModelBase and Security. The same goes for the CommonBusiness Users and Clients groups, the Lecturers group, the CanceledReasons and CompanyFormTypes groups, Registries.Criteria and Services.Contracts.CompanyProfile. The sibling files changing alongside have the same kind of bloat.

My plan is to drop only the imports whose namespaces supply no type in the file body. I keep the ones it plausibly relies on: System.Web.Mvc, ViewElements and its Elements, Controllers, Expressions, TreeModel, Exceptions, Helpers, Fenlalio.ReferenceData.Mvc, the AlneDex.Mvc.Community.Users and Companies groups, and HtmlAgilityPack. I could leave it to an IDE-wide cleanup or a global suppression. But I'd rather make the list accurate, so the remaining lines honestly show what the controller depends on.

The risky part is extension methods and ambiguous type names. A namespace can look unused yet supply an extension method or attribute. Removing it then either breaks the build or, worse, lets the call bind to a different overload from another namespace that is still imported. So for each removal I need to check that no member in the body is resolved through it. I also need to check for partial-class counterparts of this generated controller that might depend on the same imports. Since this file appears to be generated, I probably also need to look at the generator template. Otherwise the next regeneration will put the imports back, and the other generated files will drift in the same way.

No behavioural test is really meaningful here. What has to hold is that the solution builds cleanly with no new errors and no changed overload resolution, and that the existing controller tests still pass. A useful guard would be a build with the unused-using diagnostic raised to warning level for these projects, so the cleanup stays in place.